ObjectImporter reads its section index, section name and added/updated counts through method calls such as SectionIndex(), even though these are simple values. They should be read as properties, so that ObjectSyncChange and the other importer users read naturally and consistently with the rest of the codebase.

ObjectSyncChange's AddObject and UpdateObject look up project.Lists[SectionIndex()] to register the incoming TObject. UpdateObject does the lookup up to three times: it checks ContainsKey, removes any entry with the same ID, then adds. None of this is wrong. The only reason this file needs editing is that ObjectImporter's SectionIndex, SectionName, AddedCount and UpdatedCount are becoming properties, and every call site has to stop using parentheses. Nearby code is being tidied the same way, for example scenario.DisplayName and TabColor becoming properties. The same edit is needed in LayerSyncBase and in ProjectMerger's RunImporter and report text. Further files change too, so I still need a search for any remaining SectionIndex() callers.

I am keeping the remove-before-add logic and the calls back to base exactly as they are. Only the access syntax changes. I could cache the index in a local variable in UpdateObject, but that adds nothing here. The compiler catches any call site I miss, so the important checks are that the build succeeds and that merge report output and object registration stay the same.